When a player finishes a game with the Supreme 09 boost active, that boost's share shows up in the gold rewards on the end screen. The gold booster's offer should include that share as well. Players with the boost should see the booster offer grow in step with their rewards, because the two numbers are meant to agree. We need a test that starts a saved game with Supreme 09 on, plays the last move, and checks both the total gold and the gold booster's figure.

The end-game tests build their scenario through lastMove. It sets up a player with a given number of games and a given amount of gold, then saves a Hive game with the fixed fields "1=1234 3=3 4=1 5=99" and restarts into it. Nothing in that saved game can carry a boost, so no test reaches the Supreme 09 path at the end of a game. I will give lastMove an optional string parameter, defaulting to empty, and append it to the saved fields. Existing callers then keep the same save, and a new test can pass " 13=Supreme_09" to turn the boost on. The leading space matters because the fields are separated by spaces, and the helper's comment should say so.

On the game side, Supreme 09's share probably gets added only where the reward gold is totalled, while the booster's offer is worked out separately without it. My plan is to derive both from one boosted amount rather than add the share a second time in the booster code. That way the two figures cannot drift apart if the boost's percentage changes later. Before settling this I still need to check where the booster's offer is computed.

The new test starts at 0 games with 100 gold, plays the SLIDE move that spends the last energy, waits, taps Btn_continue, and dumps the screen with "show". It asserts TotalGold "956" and GoldBoosterGold "478", so the offer is half the boosted total in this case, and it asserts that no exception appears in the output.